The launcher's source comments point readers to an external design document that most contributors cannot see. They cite things like "plan §10", "plan §17", "plan §20", "SDS 8" and "law 19". Someone reading the command-line options code cannot follow these references, and the numbers will go stale as the document changes. The comments should stand on their own. Strip the section references but keep the explanation each comment gives, such as what the restart tail and finisher argv contain. The code's behaviour must not change.

In the options class, several comments point outside the code. The class summary says "Plan §10." GetRole labels the checks role with "decisions, not roles (plan §10)". The RestartArgs and FinisherArgs summaries cite §10 and §17. Validate has a comment about the decisions refusing unused switches that cites §20. Each comment already says in plain words what the code does: unknown arguments exit 2, checks wins over other switches, and the order of the restart tail. The citations add nothing a reader can act on. The same kind of citation is scattered through the paths helpers, the state file header and the shell/self-update code.

I'll delete only the citation fragments and leave every sentence otherwise intact. Rewriting the comments from scratch is an option, but the prose is already accurate, and widening the edit risks changing meaning. Where a citation was a whole parenthetical, I remove it along with its parentheses. Where it was the entire content of a trailing comment, the comment goes. For "decisions, not roles" I keep the phrase because it still explains why Checks sits outside the normal role chain. I also have to watch for summaries where the reference sits mid-sentence, such as the restart tail line, and keep the colon and wording grammatical after the cut.

No executable line changes. Every condition, return and Fail message such as "--selftest takes nothing else" stays exactly the same, so nothing new needs testing. The existing argument-parsing tests should pass unchanged. A quick search for "plan §", "SDS" and "law " across the launcher sources afterwards will confirm that no references remain in other files.